Two ranged-unit bugs need fixing and covering by tests. A flamethrower zombie (喷火器僵尸) set to hold its post keeps its flame and attack pose after its target dies, when it should go back to standing. Several ranged units (刺蛇, 劫掠者, 沙奈朵, 追猎者, 火枪手, 战列巡洋舰, 电视头僵尸, 工程师僵尸) should not pick a foe that is beyond their sight. Both matter because battles look and play wrong.

The flamethrower probably ends its flame only on a path that assumes the unit will move on or re-target after a kill. In 坚守 mode it does neither, so the flame projectile and the attack animation seem to outlive the target. The sight problem probably comes from some units' target search not checking 视野, or checking it loosely. The fixes belong in the unit scripts, and I still need to look at each of them. Here I want regression tests that fail on today's behaviour and that don't depend on how each unit is fixed.

For the flamer, I place it at the origin, set it to 坚守 with 待命点 at its own position, and put a fixed 普通僵尸 with 20 health 1.5 units away. I wait up to 5 seconds for the foe to die, then run 0.5 seconds more so the stop has a moment to take effect. Then I assert that 当前动画 is "stand" and that no live Ba_喷火器僵尸子弹Phqjszd remains. For sight, a theory over the eight unit names places a 坚果墙 at 视野 + 10. The wall never moves, and the generous margin avoids edge cases at the sight boundary. After 1.5 seconds, 当前目标 must still be null. Every test ends with NoErrors, so a fix that throws would also fail.